When I copy an action mapping, or a whole group containing it, the copy loses its output sequence delay and its block-on-activation and block-on-deactivation settings, along with which mapping index each blocks. The copy should behave and serialize the same as the original, so that duplicating a configuration doesn't quietly change how it runs on the device.

Right now ActionMappingItem.Clone only copies InputActionType and the activation and deactivation output actions. Its summary says outright that delay and block settings fall back to defaults. So OutputActionSequenceDelay, ShouldBlockOnActivation, ShouldBlockOnDeactivation and the two ActionMappingIndexToBlock values are all lost. UserConfigurationGroupItem.Clone probably builds on this per-mapping clone, which would explain why group copies lose them too. The simplest fix is to carry those five values over in the object initializer. They look like plain values, so a direct assignment is enough. The new Id, the null Predecessor and the missing group list stay as they are, because CloneTo and the group clone rebuild the chaining. I'll update the summary to match.

One edge case: the block indexes point at positions within the group. Copying them as-is is only right if the group clone keeps mapping order. I still need to check that. The test should set a delay, both block flags and an index on a mapping inside a group. It should then assert that ItemBytes match for the mapping's clone and for the group's clone.